The two "签章" navigation entries set their Command with a lambda parameter named sender. Inside the async conversion callback that parameter is immediately copied into a local called flow. This extra alias adds noise to otherwise simple handlers. The wanted result is the same behaviour, expressed more directly so it reads clearly and is easier to maintain.

Each of the two NavFlow entries titled "签章" has a Command lambda that receives the flow as sender. It starts a ProgressBarTasker named "转换文件" and, inside StartAsync, copies sender into a local flow. With that local it clears WorkPad on the NavTreeMainPageModel, sets NavTree from ConvertFilesHelper.RunConvertFiles or RunConvertDYFiles, and opens the page through ServiceManager.WorkBenchService. The copy adds nothing. The lambda parameter is already captured by the inner closure, and neither name is reassigned anywhere in the parts I'm touching.

I'll rename the lambda parameter to flow and drop the local, so the closure captures the parameter directly. Renaming only the parameter, and leaving the body's name alone, keeps everything after the removed local unchanged, which keeps the edit minimal and applies the same way to both handlers. The ordinary and DY variants differ in which converter they call, and that stays the same. No test change should be needed. Opening either 签章 entry should still show the progress bar and then load the converted tree.